When a shop skill is bought, the "charge the skills" reminder should fire when that skill's 20 minutes run out. Today it does not: every skill's reminder shares one id, so buying another skill replaces the first. Each skill needs its own reminder, timed correctly.

In CShopItem1, buying a skill adds 1200 to the skill time, starts the shop timer at 0, 20, 0 and calls CNotiManager.AddNoti. The first argument is the fixed id 1. (int)m_Type + 100 goes into the fifth slot, ahead of 20 and 0. The arguments look swapped. The per-skill value is meant to be the id, but it lands where the hour count probably goes, so the reminder is pushed far past the 20 minutes. Because every skill uses id 1, a second purchase probably overwrites the pending reminder. I will pass (int)m_Type + 100 as the id and 0 as the hours, keeping 20 minutes and 0 seconds. I will make the same fix in both the Korean and the English call.

The existing test in ShopAndSpiderTests checks only the Id of the last scheduled Android notification, expecting 1, and that check is exactly the bug. I will change it to check the id and the delay together. For the ATTACK purchase, the id should be 101 and the delay 1200000 ms, which is twenty minutes.